The drag handler misbehaves in three ways. When a drag ends, the dragged item snaps to the origin and not back to where it started. Drags are clamped to a fixed 1280x720 area even on larger screens. When the handle drags a separate target panel, raycast blocking is restored on the handle and not on the panel. All three should work correctly at any resolution.

Right now the end-of-drag path sets m_dragTarget's anchoredPosition to Vector2.zero right before clearing selectTarget. That only works for an item whose home is the origin. An inventory cell sitting at, say, (60, 300) lands in the wrong spot after a drop. I want to put it back at the position it had when the drag began, m_startPos. I'll only do that when m_retrunPos asks for it, so a handle that moves a panel around can leave the panel where it was dropped. I still need to check that OnBeginDrag records m_startPos.

The end path also calls GetComponent<CanvasGroup>() on this object. When m_dragTarget is a different object, that touches the wrong CanvasGroup, or a missing one, and the dragged panel stays non-blocking. It should use m_dragTarget's CanvasGroup. OnBeginDrag probably needs the same check. The clamp to 1280 and 720 should use Screen.width and Screen.height instead. Tests should cover two cases. A cell dropped on an equip slot ends at its original anchored position. A handle dragging a separate panel to (1600, 900) on a 1920x1080 screen is not clamped, and the panel blocks raycasts again after the drag ends.